Three loops in the voice annunciation form build a file name for each selected plan, using a local string called `abc`. Two of them extract audio files from the radio and one removes them. The name `abc` says nothing about what the variable holds, which makes these loops hard to read and review. The extract paths build a full path under the audio data directory, while the remove path builds a bare file name, and the code should make that difference plain. Behaviour must stay exactly the same: same strings, same commands, same messages.

Right now three code paths build a string with a local called `abc`. In the first extraction loop and in the second one, which shows progress, `abc` starts as `strAudioDataDirPath` plus a backslash. If the plan name upper-cased contains ".VAC", the plan is appended as is. Otherwise the plan plus ".ILBC" is appended. The result goes to `omapRadioCmds.ProcessCommand(CommandModes.CODE_READ, ...)`. In the second loop it is also passed to `GetFileNameForOMAP` and `File.Exists`. In the delete loop, `abc` is reset to empty and then set to the plan or the plan plus ".ILBC", with no directory. It is used in the "Removing " progress text and passed to `CODE_REMOVE_FILE`.

The problem is readability only. `abc` hides the fact that two of these values are full paths and one is a bare file name. Someone reading `File.Exists(abc)` next to `ProcessCommand(CODE_REMOVE_FILE, abc)` in another method could easily assume they mean the same thing. So I'll give each use a name that states its meaning: `audioFilePath` in both extract loops and `audioFileName` in the delete loop. Using the same name for the delete loop would carry the confusion forward, because that value never includes the directory.

The code also suggests another option: pull the repeated ".VAC"/".ILBC" branching into a helper shared by all three loops. That would change structure and is a bigger step. The delete loop differs by leaving out the directory, so the helper would need a parameter or two variants. I'm keeping this to a pure rename so it is trivially checkable and carries no risk of changing behaviour. Any helper can come later.

On edge cases, nothing changes, and that is the point. The ".VAC" check still uses `ToUpper().Contains`, so a plan name containing ".vac" anywhere still counts as already having an extension. The path is still rebuilt from scratch on every iteration. The delete loop still resets to `string.Empty` before assigning. Each variable is local to its method, and the two extract methods each declare their own, so the rename cannot collide with anything outside. I'll check that no other local or field in those methods is already called `audioFilePath` or `audioFileName`, which would cause a shadowing or compile error. I also need to catch every use, including the `GetFileNameForOMAP` call and the `File.Exists` check in the second loop, so that no leftover reference to `abc` breaks the build.

Nothing else needs to change. The messages that use `plan.ToString()` stay as they are, and so does the "Removing " text, which still shows the same value. The first loop has some odd brace indentation around the if/else. I'll leave the layout alone apart from the identifier so the change stays focused.

For testing, a successful build is the main proof. A behavioural check could stub or record `ProcessCommand` and confirm the strings it receives are unchanged. With plans like "ALERT" and "TONE.VAC", extraction should get the directory plus backslash plus "ALERT.ILBC" and "TONE.VAC". Deletion should get "ALERT.ILBC" and "TONE.VAC" with no directory. The overwrite prompt should still trigger when the full path exists.